The idle-animation setup in UnitAppearance stores the unit's Animator in a local called `an`. The name is cryptic and reads worse than the rest of the method, such as `spine`. It should get a descriptive name so the method is easier to follow, and behaviour must stay exactly the same.

This method returns early when `_unit` is null or there are no idle animation states. Otherwise it reads `_unit.Animator` into a local named `an`. If that Animator is non-null, it starts the `UpdateAnimation` coroutine through `_owner.StartCoroutine`, passing the idle states, `_firstAnimation` and a ref to `_routine`. If not, it falls back to a `SkeletonAnimation` component. The two-letter name is the only problem, and next to `spine` it looks like an abbreviation nobody would guess. I'll call it `animator` and update the null check and the coroutine argument to match. That keeps the local's name distinct from the `_unit.Animator` property it is read from.

This is a purely local rename. No signatures, fields or calls change, so nothing else in the project needs touching. No test is needed beyond confirming that it compiles and that idle animations still start for Animator-based and Spine-based units as before.